The emergency call alert form's Duration is meant to count from when the call started. The current call it reads from should therefore carry a real initiation time, close to now for a call that just came in, and not a default or stale value that makes the shown duration meaningless.

The test for the emergency call alert brings in a 911-classified call from Station2 on the support workgroup. It waits for the count to rise and for a visible EmergencyCallAlertForm, checks that the remote number names "Una Urn", then disconnects and waits for the count to fall. Nothing in it checks the timing the form displays. The form's Duration counts from the call's InitiationTime, so if that value is left unset or defaulted, the form would show an absurd elapsed time, and the test would still pass.

I want the test to pin down that GetCurrentCall().InitiationTime is recent, meaning less than five minutes before DateTime.Now. A loose bound keeps the check reliable on slow runs while still catching a default or very old timestamp. If it fails, the way the alert builds its current call from the incoming interaction probably needs a look, to make sure the start time is taken from the interaction.